The model wrappers in the EvteTo.Bindings.Vcf.Installer.Model namespace throw NotSupportedException through a partly qualified name, System.NotSupportedException. If any namespace or type named System can be reached from inside EvteTo.Bindings.Vcf.Installer, the compiler binds "System" to it and the build fails. The same risk applies to a consumer who compiles these sources next to their own code. Every such throw across the model classes should resolve to the real BCL exception whatever names sit nearby. The exception messages and the runtime behaviour must stay exactly as they are.

Many classes in EvteTo.Bindings.Vcf.Installer.Model throw on purpose. Some wrap a raw JSON string, and their properties throw NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". In this file one setter also throws when _extensionDataSet is already true, saying the property is set only by the deserializer. All of these write System.NotSupportedException. C# resolves the leading identifier "System" outward from the enclosing namespace. A type or namespace called System anywhere in EvteTo.Bindings.Vcf.Installer.Model, EvteTo.Bindings.Vcf.Installer, EvteTo.Bindings.Vcf or EvteTo.Bindings would therefore be found first, and the reference would break. Neighbouring generated bindings could easily bring in such a name.

One option is a using directive plus the bare NotSupportedException. That only moves the problem, because a local type named NotSupportedException would shadow it in the same way. Adding global:: pins resolution to the root namespace and leaves no ambiguity. It is also the usual form for code that must compile in any context. I'm keeping it a mechanical prefix on each throw site and not touching the message strings, including the "Non of" and "in anyway" typos. Changing them could affect anyone matching on the message text.

The same pattern appears in many model files: the TaskIds, Alias, Certificate, Name, TransportType, Successful, Failed, TaskId and ErrorCode properties declared with new, among others. So I'll sweep the whole Model folder, and probably other folders as well. After that, no unqualified System.NotSupportedException should be left anywhere. Other fully qualified System.* references in these files still need a look for the same exposure. For a test, I'd want a compile check with a dummy EvteTo.Bindings.Vcf.Installer.System namespace defined. I'd also assert that reading or writing a wrapper property still throws NotSupportedException with the unchanged message. Setting the extension-data property twice should still raise the deserializer-only message.